The device action view model fills its action-type and target-type lists with entries whose descriptions come from expressions that cast an enum member to the type it already has, such as ((DeviceActionType)DeviceActionType.Lockdown).GetDescription(). These casts do nothing, clutter every line, and trip redundant-cast warnings in the IDE and analyzers. I want that noise gone from this file, and from a few other views and view models that have the same kind of pointless cast, so that warnings mean something again. Nothing the user sees may change: the same entries, in the same order, with the same keys and labels.

Right now the constructor adds eight entries to DeviceActionTypes: MomentaryUnlock, Lockdown, CancelLockdown, Toggle, RemoteUpdate, PullAndClearAudits, PullAudits, and then TriggerAuxOutput under its own comment. Each entry is a SimpleKeyValuePair whose Key is the member cast to int and whose Value comes from GetDescription() on the member wrapped in a cast to DeviceActionType. The same pattern shows up twice for DeviceActionItemTypes. One is in a subscription that clears the list and adds only Controller. The other is in the method that clears the list, sets ShowAuxSelectionMenu to false, and adds Door, DoorGroup, Location and Organization.

The cause is plain. DeviceActionType.Lockdown already has the static type DeviceActionType, so casting it to DeviceActionType is an identity conversion. It emits nothing and only creates warnings. The same holds for every DeviceActionItemType member. I am dropping the outer cast and calling GetDescription() straight on the member.

I am leaving the (int) casts on Key alone. Those convert an enum to an integer, which C# will not do implicitly, so they are needed. Cutting them would break the build. I am also not reworking the list building into a loop over Enum.GetValues or a helper. That would be tidier, but it could change which members appear and in what order: TriggerAuxOutput is added deliberately and commented, and the two item-type lists are hand-picked subsets. This cleanup has to keep behaviour identical, so I am only removing the casts.

On edge cases, I need GetDescription to still resolve to the same method. Whether it is an extension on Enum or on the specific enum type, the receiver's static type is DeviceActionType before and after, so overload resolution cannot change. Any boxing to Enum happens the same way as before. The result strings and their order therefore stay identical.

The same redundant-cast cleanup goes into other files. The two mobile credential views return ViewModel from IViewFor.ViewModel without the (object) cast, which is an implicit reference conversion anyway; their setters keep the downcast, which is required. The using-rule list passes description, already typed string, without a (string) cast, while (UsingRule)value stays. One view model assigns alreadyAuthenticated to authenticated without the (bool) cast. That only compiles if the variable's declared type already converts implicitly to bool. The GetType() check next to it suggests it may be loosely typed, so I should check its declaration and make sure the build still passes rather than assume.

For testing, there is no new behaviour to cover. A test should lock down what the lists contain. After construction, DeviceActionTypes should hold the eight keys in the order listed, each with its expected description, with TriggerAuxOutput last. After the Controller path runs, DeviceActionItemTypes should hold only Controller. After the door path runs, it should hold Door, DoorGroup, Location and Organization in that order, with ShowAuxSelectionMenu false. A clean build with no new warnings, and existing tests passing, confirm the rest.